Saving edited parameters back to the SQLite parameter file does not work. After the parameter table is loaded and a value is changed, the save call fails instead of writing the change, so edits are lost when the file is read again. Separately, the helper's read, list and replace routines can leave the database connection open when something goes wrong, which probably keeps the file locked until garbage collection. I want an edited parameter row to be saved and still be there on the next read, and every routine to release its connection whether it succeeds or fails.

UpdataSqlFile opens a connection, builds a SQLiteCommand whose text is "updata table Paramaters", wraps it in a SQLiteDataAdapter and then, probably, calls Update on the in-memory parameter table. That command text is not valid SQL. Even a valid statement would not be enough here, because a data adapter does not write changes through its select command. It needs insert, update and delete commands, and none are ever set. So the call fails, and the catch block rethrows it as a new Exception that keeps only the message. That is why an edited SetValue never reaches the file.

The fix the adapter itself suggests is to give it a real select over Paramaters, "select * from Paramaters", and attach a SQLiteCommandBuilder. The builder derives the update command from that select and keys it on the primary key, which I expect is Id. I still need to check the schema that CreateSqlFile produces. Without a primary key the builder cannot produce an update command, and Update would throw again. I prefer this to hand-writing an UPDATE statement with parameters, because the builder follows whatever columns the select returns. It also works with the existing behaviour: DataAdapter.Update applies only rows whose RowState has changed since the table was filled or last accepted. The builder object only has to be constructed. It hooks itself onto the adapter, so I don't need to keep a reference to it.

The second problem is connection lifetime. ReadSqlFile, UpdataSqlFile, GetTablesName and GetTableData each declare the connection inside the try block. If Open or a query throws, nothing closes the connection, and the comment in ReadSqlFile already says it stays open until collected. ReplaceTableData has no try at all and closes the connection only on its last line, so an exception in any ExecuteNonQuery leaks it too. In the four methods that already have a try/catch, I move the declaration above the try, start it as null and close it in a finally. That keeps the current catch behaviour as it is: ReadSqlFile still returns false, UpdataSqlFile still wraps the message, and the other two still rethrow. A using block would mean restructuring those catches. ReplaceTableData has no catch to preserve, so a using block is the cleaner choice there, and it replaces the explicit Close.

There are some edge cases. If the SQLiteConnection constructor throws, conn stays null, which is why the finally checks for null before closing. In ReadSqlFile the finally now runs when the early return false leaves the method, so the connection is still closed. Calling Close on a connection that never opened is harmless. In GetTablesName and GetTableData the final return now comes after the finally, and the result is unchanged.

Nothing else should need to change. The SQLiteCommand and SQLiteDataAdapter objects are still not disposed, but closing the connection is what releases the file. Tightening those is a separate clean-up.

The test should pin down the round trip. It creates a fresh file with CreateSqlFile and reads it, which fills PublicInfo.ParamatersData. It then sets SetValue on the first row to 5 and asserts that UpdataSqlFile returns true. Finally it reads the file again and checks that the value is 5, converting it with Convert.ToInt32 because the stored type may differ. This fails today with the exception and passes once the builder supplies the update command.